The trace insights on the connection tracing page count the same place more than once. When a property of interest, such as industry id A1, also turns up in the trace results, the total of properties includes it twice. The totals should treat a place as one place when its ids match.

Separately, the Add Movement dialog drops the answer to single-choice questions. After a user picks a chip and presses Save, the dialog still reports that the question is required. Both problems give users wrong numbers or block data entry, and both need tests so they stay fixed.

In the biosecurity tests, the trace scenario runs an OSI connection trace from property A1 over recorded movements, and it only checks the forward step numbers. Nothing exercises what the tracing page builds from that result. The insights come from a `ConnectionTraceModel`, through `TotalProperties` and `TotalUniqueConnections`. Those totals depend on places being told apart. Today `MovementPropertyIdDto` is a plain class, so two instances carrying the same industry id are probably different places to any distinct or set logic. A1 arrives once from the properties-of-interest list and again inside the trace, and it gets counted twice.

I'll fix this at the DTO. I'm making `MovementPropertyIdDto` a record, so it is equal when both `BrirobexId` and `IndustryId` match. I'm also giving it a `ToString` that returns the industry id, or a "Brirobex ID: …" text when the industry id is blank. That text is what the tracing table shows and what the insights tell places apart by. The other route would be a custom comparer passed into every place that dedupes ids. That is easy to miss in one spot, and value equality on the type covers dictionaries, hash sets and `Distinct` together. I still need to check any code that relied on reference identity of these DTOs, but I expect none does on purpose.

To pin this down, the test keeps the full trace content rather than only `MovementTracingSteps`. It builds the model the same way the page does, through the non-public `ToModel` in `ConnectionTraceDtoExtensions`, reached by reflection because it isn't public. It then sets `MaxSteps` to 2 and asserts three properties (A1, B2, C3) and two unique connections. It passes `MovementPropertyLocationCacheService(null)`. That probably works only because counting properties doesn't reach the HTTP layer, and if it does, the test will say so quickly.

The dialog problem is in how `AddMovementDialog` wires its `MudChipSet<string>`. Questions that aren't `MultiSelect` use `ToggleSelection`, but the dialog still binds `SelectedValues` and `SelectedValuesChanged` for them. MudBlazor 7's chip set keeps a toggle selection only in `SelectedValue`, so the callback never fires and `question.SelectedOptions` stays null. Validation then flags the question as unanswered. I'll bind `SelectedValue` and `SelectedValueChanged` for single choice, mapping a null value back to null and a chosen value to a one-element array. Multi-select keeps its existing binding. I'm giving the new attributes their own sequence numbers, 24 and 25, rather than reusing 17 and 18 across the branches, so the render tree diff stays sane.

For the test I'm rendering the real dialog with bUnit. Loose JS interop and MudBlazor services are needed, along with the component services, registered through the internal `AddComponentServices` by reflection. The harness's HTTP, error and user services are added after a real admin login, and a `MudPopoverProvider` is rendered. The question uses `FormQuestionType.Multiple`, which is the single-choice path, with options Soil and Water. Finding the chip is wrapped in `WaitForAssertion` with a generous timeout, because the first render may not have the chips yet.

The assertion shape matters. No source property is filled, so Save has to fail on `Resource.SourcePropertyIsRequired`. Seeing that message proves validation actually ran. The markup then must not contain "Material" followed by `Resource.IsRequired`, which is what proves the chip choice reached `SelectedOptions`. Asserting only the absence of that message would pass even if Save did nothing at all.